In the equipment panel's attribute list, an attribute's displayed total can carry over or build on the value of the attribute listed before it. Attributes with no enhance entry can also get a next-engrave gain line they should not have. Each attribute should show only its own value, and a gain only where enhancement applies.

The loop over `equip.AttrTypes` declares `tNewTotalValue` once, before the loop, and only assigns it inside the branch where `equip.EnhanceAttr` contains the key. So the value from one attribute survives into the next. If the branch accumulates, the totals snowball. If an attribute has no enhance entry, it shows the previous attribute's number, or whatever the rest of the loop body leaves there, which I still need to check. Resetting `tNewTotalValue` to 0 at the top of each iteration ties the value to the current attribute. I keep the declaration where it is rather than restructuring the loop.

The gain block under `nextEngraveFactor != 0` runs for every attribute, even though its comment describes a difference of enhance bonuses. For an attribute with no enhance entry, that is either meaningless or probably a lookup that throws. I add the same `ContainsKey` check to that condition. A test should use an item that mixes enhanced and plain attributes. Each line should show its own value, and gain text should appear only for enhanced attributes.